The menu backdrop leaks textures. Each time the main screen background is captured, a new Texture2D is made and the previous one is never freed. The render texture and captured image also outlive the manager when it is destroyed. This grows memory over repeated menu visits, so these textures should be released.

Right now the backdrop code points cameraMain at mainScreenRenderTexture, renders once, and assigns RTImage(cameraMain) to tempTexture2D. It then clears the camera's target and shows the render texture on backgroundCamImage. Every pass through that path overwrites tempTexture2D with a fresh texture. Unity objects are not collected when their last reference goes away, so each earlier capture stays in memory. The teardown method that unsubscribes from GameEvents (OnWinLevel, OnAddMoney, OnClearPrefs) does nothing with either texture.

I'll destroy the old tempTexture2D just before reassigning it, behind a null check because the first capture has nothing to free. In teardown I'll destroy mainScreenRenderTexture and, if it exists, tempTexture2D. I call Destroy on the render texture without a null check. That probably assumes it always exists when the manager goes away, which is worth confirming in Init. Destroying it instead of only clearing references is what actually frees GPU memory. A test should capture the backdrop several times and check that only one Texture2D from RTImage stays alive. It should also check that both textures are gone after the manager is destroyed.